The hero distance check in InGameController breaks when the local player cannot be found, because it always measures from the local player's transform. It should measure from the position passed in when there is no local player, and behave exactly as before when there is one.

Inside the loop over heroes, the XZ reference point comes from calling FindPlayer() twice for every hero. The position argument is ignored. If FindPlayer() returns null, for example before the local player spawns or after it is destroyed, dereferencing its transform throws and the whole pass aborts. The documented intent is that the local player is the reference, so I keep that as the primary source. I fall back to position only when there is no player, rather than skipping the check, because the caller already supplies a sensible point.

I plan to use a `player` reference instead of calling FindPlayer() inline. I still need to confirm that `player` is in scope in this method and holds the FindPlayer() result. Ideally it is fetched once before the loop, which also removes the repeated lookups.

Zeroing Y for both points and comparing squared magnitudes stays as it is. A test should pin down two cases. With no local player, no exception is thrown and distances are measured from position. With a player present, the same heroes are culled as before.